The equal-installment (本息) calculations in BenXiManager are hard to read and review. Locals are called num, num2, num3 and so on, so it is unclear which value is the monthly rate, the remaining principal, the interest for the month or the principal repaid. Calls within the class carry a needless class prefix, and some casts add noise. The same kind of clutter appears in nearby loan-calculation code. I want this code readable enough to check the arithmetic by eye, with every computed result (schedules, totals, months, prepayment figures) exactly as it is today.

BenXiManager implements the equal monthly payment scheme. Several methods turn the annual rate into a monthly rate with rate / 12.0. They call getPaymentMonth, which uses the standard annuity formula, and then step month by month. Each step takes interest as remaining principal times the monthly rate, takes principal repaid as the payment minus that interest, and lowers the remaining principal. GetLoanMonthInfos records each step in a LoanMonthInfo. getTotalInterest adds up the interest. GetLeftCaptical stops once the index passes monthIndex. CalcPaid stops at monthsPaid and fills in the TiQianInfo. The logic is sound, but the names hide it. num is the monthly rate in one method and the running balance in another, and num3 is interest in one place and a loop counter in another.

My goal is only readability. I want fixed names for the same idea in every method: monthRate, leftCapital, interest, capital, totalInterest or interestPaid, and monthFactor for 1 + monthRate in CalcMonths. With shared names, the methods can be compared side by side, and it is clear that they repeat the same amortization loop. I will also drop the BenXiManager. prefix on calls to private static helpers in the same class. I will remove the (double) casts on months in Math.Pow and on monthsPaid in the Paid product, because int widens to double implicitly and the result is the same.

Another option is to pull the repeated loop into one shared helper that all four methods use. The code invites that, since the loop is nearly the same each time. I am holding off because it changes structure and not just names. It also risks small changes to the order of floating-point operations, and I want the numbers to stay exactly the same. A clean rename makes a later extraction easy to check. I will also leave public names alone, such as GetLeftCaptical and the model properties Captial and LeftCaptial, even though they are misspelled. Callers and bindings probably depend on them, and renaming them belongs to a separate piece of work.

Some details need care. In CalcPaid the while loop counter becomes i. No other i exists in that method, so nothing is shadowed. The loop keeps its two break conditions, i > months and i > monthsPaid, in the same order. In GetLeftCaptical the early break on i > monthIndex stays as it is. Every expression must keep the same operand order, so leftCapital * monthRate stays leftCapital * monthRate and the subtraction of monthPayment - interest inside getTotalInterest is unchanged.

The cleanup reaches neighbouring code. The dispatcher that routes CalcPaid by loanType takes an object and casts it to TiQianInfo on both branches. I will type the parameter as TiQianInfo and drop the casts. Its callers still need a look to confirm they already pass a TiQianInfo. In BenJinManager, GetLeftCaptical computes a monthRate that it never uses, because its remaining principal is just loan minus loan / months times monthIndex. I will delete that unused local.

A test should fix the outputs for a few sample loans and then compare them before and after. It should cover Calc (payment and total interest), every row of GetLoanMonthInfos, GetLeftCaptical at several indices including 0 and months, CalcMonths, and all four fields CalcPaid sets. That includes a monthsPaid larger than months, so the months bound is exercised. Since the arithmetic order does not change, the doubles should match exactly, not just within a tolerance.